The CloseWhenOpen test helper can hang a test run. When the expected form never appears, or a hidden form of that type is already open, nothing is closed and the modal call it drives never returns. It should always end that modal call.

Today CloseWhenOpen waits outside its try block for a form of type T that matches and is visible. The lookup takes the first matching form without regard to visibility, and only then checks Visible. A hidden earlier instance of the same type can shadow the real, visible one, so the wait may never succeed. If Platform.Until throws or gives up, the finally block never runs and the modal call under test stays open. If it did run, form would be null and form.Close() would throw a NullReferenceException.

I am moving the wait inside the try and adding f.Visible to the FirstOrDefault predicate, which leaves only the MdiParent check outside it. In finally I close the found form. If none was found, I close every open form, taking a snapshot with ToArray first, since closing changes OpenForms. That is blunt, but it reliably unblocks the dialog. A test should check that a missing form fails the test instead of hanging it.